The menu quits the game one second after it opens whenever one of its listed fruits is tagged Bomb, even if nobody has touched it. The quit should start only after the player actually cuts the Bomb fruit. Otherwise the menu cannot be used at all.

Right now Exit.Update loops over fruitSprite and starts the ExitGame coroutine for any entry whose GameObject has the Bomb tag. It never asks whether that fruit was cut. Because the bomb is always tagged, the check passes on the first frame, and the game quits a second later without any input. The header comment also claims the quit begins "after finding" a bomb. That describes the broken behaviour, so the comment needs rewording as well.

Each fruitSprite entry already has an isActive flag, and ActiveButtons sets it true. MouseUI probably clears it when the fruit is cut, though I still need to confirm that in MouseUI. Checking !isActive together with the Bomb tag is the smallest change that uses existing state. I don't need a new field or any collision logic inside Exit.

One edge case: Update fires every frame while the cut bomb stays inactive, so StartCoroutine may start more than once. A test should show two things. First, an uncut bomb never triggers the quit. Second, cutting the bomb quits the game after about one second.